Buying currency packs does not work: tapping a product in the shop's item list does nothing, and the "you need more" popup's store option throws. Store purchases should run, and the test host needs a working store manager so they can be tested.

The host builds a managers object and fills in a fixed list of manager types, skipping any already in the persistent set. CIGStoreManager is not on that list. The shop item list and MoreCashGoldPopupState.BuyIAP will now reach CIGStoreManager.Instance.PurchaseHandler, so without the manager those calls have nothing to run against. I add CIGStoreManager to the list. Then I set its private _purchaseHandler field to a freshly added CIG.PurchaseHandler component through SceneKit.Set. Fill is called with false, and it probably does not create that reference. I keep the handler as its own component rather than building a stub, because the real Purchase path goes through the billing callback, the IAPShopProductConsumer and the popups.

One edge still needs a look. If CIGStoreManager were ever in the persistent set, GetComponent on managers would return null and the Set call would fail. The test should pin down three cases. An unpaid shop pack is not given. A paid "shopSale" pack is given. A paid pack of another category, "offerwall", is not. The callback results should be false, true, false, and Gold should end at 30.